The vertical-grid row builder no longer compiles against the shared parameter definitions. It still refers to parameter editor types and index data types by names such as CheckEdit, TrackBar, Int32TextEdit and Int32Type. Other parts of the solution now use a single set of names for these, such as Integer, UnSignedShort and Boolean. The builder needs to use the same names, so the solution builds and everyone reads the same vocabulary. Each editor type must still produce exactly the row, repository item and wrapper it produces today.

The row builder checks the parameter's ParamEditorType and, for non-dynamic indexes, picks a repository item and a row wrapper. Dynamic indexes take this path only for check boxes and radio groups; every other editor type on a dynamic index falls through to the read-only text row. The two text cases also look at the index's DataTypeDefinition. If it is one of the six 16-, 32- or 64-bit signed or unsigned integer types, they use IntTextEditorRowWrapper. Anything else, including floating point and string, gets the plain text wrapper.

The code breaks because it names enum members that the shared definitions apparently no longer spell that way. Across the solution, DataTypeDefinition has been written three ways: Int32Type here, TypeInt32 in the parameter-file loader, and Int32 or Bool in the scaling code. Those files are moving to Integer, UnSignedInteger, Long, UnSignedLong, Short, UnSignedShort, Byte, UnSignedByte and Boolean. I'll use the same members here. The ParamEditorType labels probably need the same treatment, and I still need to check them against the enum declaration. The mapping I expect is CheckEdit to CheckBox, NumericEdit to NumericTextBox, TextEdit to StaticText, Int32TextEdit to TextBox and TrackBar to Slider. TrackBarWithTextbox becomes SliderWithReadOnlyTextBox, and CenterTrackBarWithTextbox becomes SliderWithTextBox.

I'm renaming references rather than adding aliases or keeping the old members as obsolete duplicates. Duplicate enum values would leave two spellings for the same thing, and that drift is what produced the mismatch. Changing the switch to compare strings or integers would also work, but it would lose compile-time checking of every label. This change should alter no behavior: every case keeps its current body and factory call. CreateCheckEdit, CreateNumericEdit, CreateTextEdit and CreateZoomTrackBarEdit stay where they are, and so do the MultiEditorRow branches.

The mapping needs care because some new names read differently from the old ones. The old TextEdit case becomes StaticText, and the old Int32TextEdit becomes TextBox. I have to move each body to the label that stands for the same underlying value, not the one whose name sounds closest. Swapping them would still compile but would quietly change which rows are editable. The same goes for the two slider-with-textbox variants. The read-only one maps from TrackBarWithTextbox, the plain slider-with-textbox from CenterTrackBarWithTextbox, and their wrapper constructors must not be swapped. In the integer check, Int64Type and UInt64Type map to Long and UnSignedLong, and Int16Type and UInt16Type map to Short and UnSignedShort. The list stays at six types, so 8-bit indexes still get the plain wrapper as they do today. The dynamic-index condition must still name exactly the check box and radio group types.

Other callers need the same update. The parameter-file loader sets scalarType, the scaling helpers switch on IndexDataType, and an extra display object validates integer index types. Those are being aligned as well. I'll search the solution for any remaining old spellings of either enum, including anything that persists or parses these names from configuration. If the names are stored as text, renaming the members could break loading. That needs a look before I call the change finished.

A test should build a parameter for each ParamEditorType and check the repository item type assigned to RowEdit and the wrapper type returned. For both text editor types, it should run each of the six integer index types and confirm IntTextEditorRowWrapper. It should also confirm that a floating-point or string index gets the plain wrapper. It should check that a dynamic index with a check box or radio group gets the specific editor, while a slider on a dynamic index gets the read-only text row. For the two slider-with-textbox types, the test should confirm that the row is a MultiEditorRow named after ParameterID and that each type gets its own wrapper.